When a player types a value into a cell, confirms it by tapping that same cell, and then does the same again with a different value, PageUp (undo) clears the cell to empty. It should restore the first confirmed value, because each confirmation is a separate move.

The input handler records an undo baseline through RememberFocusedCellBaselineFromCell on some paths, such as the Del branch. Confirming by tapping the focused cell itself probably does not start a new baseline, so two entries merge into one move and undo falls back to the cell's original empty text. The confirm-by-tap path still needs a look. Tapping the cell again may also drop the focus. So I guard every branch that touches focusedPfCell after CanEditFocusedPlayFieldCell with a null check. That covers Del, digit or minus, target, source and reset, so none of them dereferences a missing focus. I add the check at each call site rather than changing CanEditFocusedPlayFieldCell, which may have other callers.

I extend the existing test. It types first[2] + 1 and then first[2], sending Minus for a '-' and Alpha keys for digits. Each value is confirmed by a tapcell on the same coordinates. Then PageUp must leave the cell showing first[2] + 1, not empty.